Several test suites each set up a hosted arena scene the same way: build a fresh scene, point the live service client at an unreachable local port, turn practice bots off, then host. The controller tests and the tools tests each carry their own copy of this setup. A shared hosting helper exists, but it skips the isolation steps, so suites cannot rely on it. The shared hosting path should give every test the same isolated world, with no bots and no real service traffic, so the copies cannot drift apart.

Today ControllerTests has a private static Hosted(bool world) that calls TestWorld.Fresh, sets the LiveServiceClient base URL to a closed local port, sets scene.Manager.practiceBotCount to 0, and calls scene.Host(). ToolsTests.LocalPlayer repeats those same four steps inline. TestWorld.Hosted already exists with the same signature, but it only calls Fresh and Host. It has the right name and the wrong behaviour, and a new suite could pick it up and end up with bots running and live requests going out.

The fix that follows from the code is to move the two isolation lines into TestWorld.Hosted and have both suites call it. Those lines are the service URL and the bot count. I set them after Fresh and before Host, in the same order the local copies use, because the manager has to be configured before hosting starts. Then I delete the private helper in ControllerTests. Its four call sites (J03, J15, the landing-impact test and the input-ignored test) become TestWorld.Hosted() or TestWorld.Hosted(true), and the world flag keeps its meaning. ToolsTests.LocalPlayer collapses to one call followed by its existing Frames(30). I add a short comment on TestWorld.Hosted saying what it guarantees.

The risk is any other caller of TestWorld.Hosted that expects bots or a real service URL. That still needs a search, because those callers would now get zero bots. The existing tests already pin the behaviour. The input-ignored test spawns its own second player and counts on there being no bots, so it would catch a missing bot-count setting.